The tray icon has no hidden top-level window of its own to receive its callback messages. So it cannot react to clicks on the icon or open its menu, and it cannot re-add itself when Explorer restarts and recreates the taskbar. We want a self-contained tray icon that handles mouse and balloon events and survives taskbar restarts.

Today the interop class only wraps Shell_NotifyIcon. A notify icon needs a window handle, which the shell posts the callback message to. The shell's "TaskbarCreated" broadcast reaches top-level windows only, so a hidden top-level window that I register and own is the natural target. That means I need RegisterClass with a WNDCLASS layout, DefWindowProc for messages I don't handle, UnregisterClass and DestroyWindow for teardown, and RegisterWindowMessage to look up the "TaskbarCreated" id.

I use Unicode CharSet on every import that passes a string, so the class name string and the struct's LPWStr fields agree. I set SetLastError on RegisterClass, RegisterWindowMessage and DestroyWindow so that a failed registration can surface as a Win32Exception. The window procedure delegate has to stay alive in a field, because the native class keeps only a pointer to it. Window creation itself probably reuses an existing CreateWindowEx wrapper elsewhere, which still needs a look. The class name gets a unique suffix so that several icons don't collide. Tests should check that TryGetMouseEvent reads the low word of lParam, and that Dispose unregisters the class and destroys the window.